In the Baldi look check, the local variable is called `screenPoint` and the comment says "screen-space position", but the value comes from `WorldToViewportPoint` and is tested against the 0–1 viewport range. The misleading name invites someone to compare it with pixel sizes. Naming and comment should match what the value really is.

Right now `CheckIfLookingAtBaldi` calls `mainCamera.WorldToViewportPoint(baldi.position)` and stores the result in `screenPoint`. The comment above it calls this a screen-space position. In Unity, viewport coordinates are normalized, and the condition already treats them that way: it requires z above 0 and x and y strictly between 0 and 1. The behaviour is correct, but the name and comment describe pixel screen space. A later edit could swap in `Screen.width` or `WorldToScreenPoint` on one side only and break the check without anyone noticing.

I'll rename the local to `viewportPoint` and change the comment to say it is the viewport position. I'll leave the call and the comparisons as they are. I'm not switching to `WorldToScreenPoint`, because that would mean comparing against screen dimensions for no gain. The variable is local, so nothing else has to change. No behaviour changes, so a test only needs to confirm that `isLookingAtBaldi` still becomes true when Baldi is inside the view and in front of the camera.